The tower price/info panel builds its "Damage", "Radius" and "Fire Rate" labels through runtime helper calls for string addition and type coercion. That makes simple label text hard to read and dependent on a dynamic runtime layer. The labels should be built with ordinary C# string concatenation, and the text the player sees should stay the same.

In Start, Pasaprecios fills TxT_Damage, TxT_Radio and TxT_Cadencia. Each one goes through RuntimeServices.op_Addition and then RuntimeServices.Coerce back to string. The prefix is joined with the Radio component's Danyo, with TorrePrefab.transform.localScale.x, and with Radio's Cadencia. The static types are already known, so plain "Damage : " + value compiles to string.Concat and gives the same result without the dynamic dispatch or the cast. The same cleanup is going into MyValorTxT and MyValorObviVel, so the code will be consistent across these files.

The thing to watch is formatting. Native concatenation calls the value's ToString, and floats go through the current culture. That is probably what the runtime helper did too, but it still needs a look. The radius comment still holds, because only the x scale is shown. A test should check that a prefab scaled 3,3,3 still reads "Radius : 3", and that the damage and fire-rate labels read exactly as they did before, spacing included, such as "Fire Rate: " with no space before the colon.